Task priorities are scattered as bare numbers (1000, 500, sometimes 1000.0) across trash bags, dirty floors, trash containers, construction, supply trucks and retail orders. That makes tuning or comparing priorities error-prone. The default and low priority levels should be defined in one shared place.

Right now TrashBag queues its EmptyTrashTask on the Janitor queue at 1000 when it isn't parked, isn't busy and has no task yet. When it is parked outside a Garbage zone, it queues at 500, so that case ranks below normal work. The same 1000 shows up as a literal in DirtyFloor, TrashContainer, ConstructionProject, the retail order tasks and the supply-truck agent, which writes it as 1000.0. Nothing ties these together. Changing the default means hunting down every copy, and the 500 only means "lower than normal" by comparison with a number somewhere else.

I'll put named priority levels on TaskManager and use them at every Enqueue site, keeping the values the call sites use today. Only the numbers at the call sites change; none of the conditions around them do. A test should check that a parked bag outside a Garbage zone still gets a lower priority than an unparked one. Since 1000.0 is used in three places, I should confirm the constants' type fits Enqueue's priority parameter.